When the facility monthly personal schedule screen is in actual-results mode for a month that has never been stored, saving puts the rows in the wrong place. The rows do not sit under the month's header. So when the resident is reopened, the saved results (for example, the daily billing count of service 3013) do not show. Billing (調定) also cannot read them the way it expects. Separately, the 多床室 摘要理由 recorded on a room booking never reaches the resident's properties, so the claim lacks it. Both should carry through to the claim, with no error persons reported.

In the schedule screen's load path there is a step for a month that is not stored yet. It finds the new header that the month combo created, via cV4_請求_月単位情報.Find, and assigns it to DB月単位情報_プラン. That assignment is guarded by Not Is実績. So in actual mode a first-time month never gets the header that the combo made. The actual rows are then probably saved under some other or missing header, and 調定 does not find them under the month's header. The fix is to keep the same condition on Is新規スケジュール and pick the target by mode: DB月単位情報_実績 when Is実績, otherwise the plan. I am not adding a separate lookup, because the combo already made the right header and reusing it keeps plan and actual symmetrical.

The claim also needs the multi-bed-room reason. c利用者_プロパティ copies the bed type from each room booking into _p居住の種類, but it ignores 多床室摘要理由. I am adding a parallel conversion into _p多床室の摘要理由, cast to enum多床室の摘要理由. It goes before s_Set加減算From部屋予約 so the add-on logic can see it. Bookings without 部屋予約情報 are still skipped.

In BillJobTests, after the two expansions, the test should reopen the 月間個人予定 tab and select U1. It then checks that the merged row for 3013 has 実績_請求回数 equal to the days in the month. The 調定 message assertion should be tightened to a longer prefix ending with "エラー人数：0 名)". That pins down both that the file is produced and that the booking's reason caused no error.